Tests that save a project through the menu's Save item, or open one through Open Project File, give no answer to any window the click may raise. If one comes up modally, the test stalls instead of saving or opening. Each such test should answer that window so the file is still written or opened and the checks that follow still run.

Today these tests call MainMenu.Click(app, "miSave") and MainMenu.Click(app, "miOpenProjectFile") with only the item name. Their answering is limited to wrapping the click in MainWindowTests.AnswerFileDialog(path). That handles the file dialog, but nothing answers another form that saving or opening probably puts up. The test thread would then sit on that form.

I'll use the form-answering overload of MainMenu.Click at each of these call sites. I'd rather say per call how the form is answered than add some global auto-dismiss, because then a test that does care about the form can inspect it. Here an empty handler (form => { }) is enough, since these tests only need the form to go away. The same edit is needed everywhere "miSave" is clicked across the test files. The "miClose" click is left as it is. The assertions stay the same and should still hold: the file exists after saving, the status text equals the file name without its extension, the saved bytes are readable, and the reopened workspace appears.